The subtask list control has several faults. Setting it read-only does not reach subtasks already in the list, so they stay editable. Switching an existing list to the checklist style leaves the existing rows unable to report check changes. Binding a null subtask value crashes the control. Deleting a subtask leaves rows out of order and the "new" entry in the wrong place. The control should lock its subtasks when read-only, track checks after a style change, accept null, and lay out cleanly after deletions.

When IsReadOnly changes, the handler only calls SetReadOnly or its counterpart on the list. The TaskObjSubTask items in _subTasks never learn about it. Their IsReadOnly is a plain auto-property that raises no change notification, so the rows bound to it cannot react. I will set IsReadOnly on each subtask from the new value. The model property also needs to go through SetPropertyInterface so bound views refresh. Setting the flag on the items is simpler than walking the views, because the views already bind to those items.

The TypeInterface handler copies the new value onto every subtask. But the SubTaskTemplate views already in gridSubtasks keep no CheckedChangedCommand, so checking one in checklist mode (value 2) does nothing. I will walk gridSubtasks.Children and assign _checkedCommand to each SubTaskTemplate, but only when the new value is 2. The JSON property handler calls newValue.ToString() directly, so a null binding throws. Using newValue?.ToString() compares null with the result of GetJsonSubTasks and passes null through to LoadSubTask. I still need to check that LoadSubTask handles a null string.

The delete path removes one child and one row definition, then renumbers the remaining children. It starts counting subtask rows at 2. Since the first row is being skipped, the first remaining subtask probably lands one row too low, so it should start at 1. labelNew is never moved explicitly, so I will pin it to the last row definition afterwards. A test should delete the first, a middle and the last subtask and check the row of each view and of labelNew. It should also toggle read-only and confirm each subtask's flag, switch to mode 2 and check that a checkbox fires the command, and bind null without an exception.